The busy-overlay code in the MMDC mode dialog view is hard to follow because its three fields have meaningless names (blu, blv, blw). Anyone reading InitializeComponent has to trace each one back to see that it is the view itself, the centered layout holding the spinner, or the activity indicator. I want these fields to have names that say what they are, so the dialog's layout and its IsBusy bindings read clearly. Nothing should change at runtime: the overlay, the bindings and the Grid stacking must stay as they are.

Right now MmdcModeView keeps three private fields. It assigns `this` to the first. The second is a StackLayout, centered both ways, holding only the ActivityIndicator in the third. That layout's IsVisible is bound to MmdcModeViewModel.IsBusy. The indicator's IsVisible and IsRunning are bound to IsBusy too. The layout is then placed after mainLayout in a Grid, so it draws on top of the controls while busy. The code works. The trouble is only that blu, blv and blw say nothing about what they are.

I'll rename them after their roles: ModeView for the self-reference, BusyLayout for the StackLayout and BusyIndicator for the ActivityIndicator. PascalCase fits how named XAML elements usually look in a view. I'm keeping the fields instead of turning them into locals, because something else in the partial class may use them, and I'd rather not change that contract. That also covers ModeView, which is set but whose use here is unclear. Before renaming, I still need to search the rest of the project, including the other half of this partial class, for any reference to the old names, since each would break the build.

The fix is purely a rename, so behavior shouldn't change. A good test creates the view with a view model, toggles IsBusy, and checks three things. The overlay layout and indicator become visible, the indicator runs, and the Grid still has mainLayout first with the overlay second.